On Linux the machine serial cannot be obtained: the code asks WMI for the C: volume serial, which does not exist there, so everything built on that serial fails. It should return a stable, per-machine number on Linux too, as on Windows.

Today `NumeroSerie` always builds a `ManagementObject` for `Win32_LogicalDisk` with drive "C". It reads `Volumeserialnumber` and turns that hex string into a long through `Conversion.Val("&H" + ...)`. On a Unix platform there is no WMI and no C: drive, so this probably throws before any serial is returned. I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` and use the systemd machine-id, falling back to the D-Bus copy. Either file is readable without privileges and is stable across reboots, unlike asking for a real disk serial, which usually needs root or an external tool. I'll take its first 8 hex digits so the value has the same width and goes through the same conversion as the Windows volume serial.

There are edge cases. If neither file exists, the read will throw, and it still needs a look whether non-Linux Unix hosts land here. The Windows path stays as it is. A test should pin that the serial is 12 characters and starts with the uppercased first 8 characters of /etc/machine-id.